The layout cache keys font metrics only by name, style and size. The PDF standard font layouts (Times, Helvetica, Courier, Symbol) also depend on the character set they were made for. Two layouts that share a face, style and size but use different character sets therefore overwrite each other, and a lookup can return the wrong one. The cache has to tell them apart, and existing callers that look up by name, style and size must keep working.

Right now LayoutCache builds its key from the name, the style and the size, joined with '\u0000'. When it stores a FontMetrics it uses getName(), getStyle() and az(). The standard-font layouts wrap a base layout and take that layout's name, style and size, so two of them made for different character sets end up with the same key. Whichever is stored last replaces the other.

I'll add a fourth component, the decoration, to the key and still join the parts with '\u0000'. The store method can read it from the layout itself: a StyledLayout returns it from Decoration(), and any other metrics count as 0L. That way no caller has to pass it in when storing. For reads, I'm adding an overload a(name, style, size, decoration) that does the locked get. The existing d(name, style, size) then just calls it with 0L, so plain TrueType and fallback layouts are keyed and found as before. I considered a separate map for styled layouts, but that would split the locking and the lookup code, and the extra key part is the smaller change. One thing to watch is that the base StyledLayout.Decoration() returns 0L. A subclass that doesn't override it still shares the key with a non-styled layout of the same name, style and size, so the subclasses that carry a character set need checking.

The callers in FontCache and FontResolver that look up styled layouts probably have to pass the decoration through, and those are still worth a look. A test should store two styled layouts that differ only in decoration and confirm each can be read back with its own value. It should also check that d() still finds a plain layout.